Game and extras updates can break installed files and misreport their own state. When a newer version of a file that is already installed is downloaded, the old file is treated as a half-finished download and new bytes are appended to it. If a single file fails, the run still ends as if it had succeeded. The progress counter can also count a file twice. A leftover launcher download from an earlier run may be reused even if it belongs to a different version. Updates should never damage a working installation, should report an incomplete run as incomplete so ↻ can continue it, and should show correct progress.

At present, `DownloadFileAsync` calls `DownloadUrlToFileAsync` with progress enabled and passes the real install path. If that file already exists, which is the normal case for an update, its length counts as a partial download. A range request then appends the new version's tail to the old file. The full-client path has the same problem: it downloads straight onto `destPath` with `expectedSize`. The launcher writes to `exePath + ".new"` and never clears a leftover, so a file left from an earlier, different launcher version is probably picked up as a partial download as well.

I want the partial state to live in its own file, so that whatever sits at the destination is never read as a partial. Game files and full-client files will download to `destPath + ".part"`. Once a file finishes, it is moved over the destination with `File.Move(..., true)`. For full-client archives that are unpacked, I extract from the part file and then delete it. Archives kept packed get moved like any other file. For the launcher I simply delete `.new` before downloading. I considered deleting the destination before each download, but a failed or cancelled download would then leave the game without the file. I also considered turning resume off, but that would break pause and ↻. A separate part file keeps resume working and leaves the installed file untouched until the new one is complete. `ExtractArchiveAsync` will then get a path ending in `.part`. I still need to check whether it picks the format from the file extension.

The progress counter needs work too. During a download `patchDownloadedBytes` is probably added to `downloadedBytes`. After that, the loop adds the whole `file.Size` again, so bytes get counted twice. Instead, the loop should add only the part not yet counted, `file.Size - patchDownloadedBytes`. In `DownloadUrlToFileAsync`, when the server does not answer with 206 and the download starts over, the code currently subtracts `existing`. A leftover from an earlier run was never counted in this run, though. So the right fix is to subtract what was actually counted, `patchDownloadedBytes`, and then set it to zero. I need to confirm that `patchDownloadedBytes` is reset at the start of each file. Otherwise the loop's remainder would be wrong.

Both the game-update loop and the extras loop swallow exceptions and then take the normal success branch. I'll add a `failed` flag in each catch. When it is set, I call `SaveDlState(false)` and show an "unvollständig - ↻ setzt fort" warning, just like the paused case, so a retry continues the run. A cancellation still takes priority over a failure because that branch is checked first.

Two smaller consistency fixes belong here as well. The installed-state reader uses the raw text before `|` as the key, while `FetchFolderFileListAsync` builds `RelPath` trimmed and with forward slashes. Any line with spaces before `|` or with backslashes therefore never matches and gets downloaded again. I'll normalise the key the same way. The manifest base URL is built by hand, and I'll switch it to `ServerFolderUrl(ServerGameFolder)`. That way the manifest probably resolves exactly like the other folder URLs, and I should check that the trailing slash comes out the same.

Tests should cover these cases. Updating an existing destination with a differing size gives the exact server content, not old content with new bytes appended. The final `downloadedBytes` equals the sum of the file sizes, both with and without a resumed 206, and also after a 200 restart on top of a stale part file. A file that throws leads to the incomplete status and `SaveDlState(false)`, not the completion branch. A stale `.new` is replaced by a fresh launcher download. Installed-state lines whose keys contain backslashes or surrounding spaces are recognised as already done.